The export code in the Facade namespace uses local names with an unclear "da" prefix, such as daData, and the import and parsing code nearby does the same. They hide what each value holds. The names should say plainly what they are, so the code is easier to read and maintain, with no change in behaviour.

In the export method, BuildDiagramData(diagramType) returns a PlantDocumentData that is stored in a local called daData. It is written into the "data.xml" zip entry just before zipStream.Finish(). The "da" prefix is unclear and says nothing about the content. The same prefix shows up across the Facade code: daSrcRow/daDstRow in the diagram import, daSRow/daCRow in AddShapeRows and AddFlowRows, daCounter and daName in the figure and report imports, and daVal in the value parser. I am renaming all of these to descriptive names in one pass so the style stays consistent. In this file the local becomes diagramData, which matches the method that produces it.

This is only a rename. The entry names "info.xml" and "data.xml", the progress messages and the order of the zip writes stay exactly as they are. I need to make sure every use of the old local is updated so the build still compiles. There is no behaviour to pin down beyond that: existing export/import round-trip tests, if there are any, should still pass unchanged.